The storage tests only cover opening databases and version upgrades. Nothing checks that a survey can be created, edited without losing its stored route, listed with the right summary values, and emptied of measurements while the survey itself stays. Nothing checks that each supported magnetometer source imports the expected number of readings or reports progress sensibly, including the failure path. For MFAM packets, the choice of the condensed mag-array import also reads a process-wide setting rather than something tied to the database being imported into. I want these paths covered, and that choice should stop depending on global state, so regressions show up before release.

The MFAM packet branch of the importer (case `(0x0001000 << 4) | 0x19`) chooses between `ImportMagArrayDataCompressed` and the other path by reading `SettingsAndConfig.UseCondensedMagArrayType`, a process-wide setting. A test that opens several databases in one run, one per source type, would then depend on whatever that setting holds. Whether the condensed path runs should come from the import itself. So the branch will test a local `useCondensedMagArrayStructures == 1`. Where that value gets filled in still needs a look. It is probably read per database or per import, not globally. The other case branches I leave alone.

For the survey lifecycle I want one test that goes through the whole flow. It creates a project and inserts a survey whose route is a small GPX saying Cartesian, with a geometry whose left offset is 1.5. Then it calls `UpdateSurvey` without a new route. The edge case is that the stored route must survive that update, so `IsCartesianSurvey` still has to be true. Sensor count and geometry must reflect the edit. After an MFAMS import, `GetSurveyAtoms` should return a single atom with the edited name, route name, one magnetometer, a sample rate of 500, 4000 measurements and the 1.5 offset. `DeleteAllSurveyData` must bring the measurement count to zero while the survey itself, name included, is still listed.

The second test loops over MFAMS, MFAM, MFAMII2KHz, MagEx, Falcon1K, FalconFiltered and G864, each in a fresh database. For each source it checks, besides progress, four things: the import returns 0, the MFAM-family sources yield 4000 readings and the others 3000, `CountMagMeasurements` agrees with that count, and `GetMagType` records the source. If an import fails, the assertion message should show the source and the reported codes in hex so the cause is easy to find. Progress has to arrive more than ten times, never exceed 50, and never go backwards. After the loop nothing may have been reported as an error.

The failure path is where I expect the subtle bugs. On the last opened storage, `NotifyMeasurementsImported(-1, "failed")` followed by `KillProgressMonitor` should leave -1 and then -2 as the final two progress values, and `mProgressError` should hold "failed". That pins the signalling order a caller depends on to tell an error apart from a normal shutdown. The tests rely on the existing helpers (`Create`, `Import`, `mProgress`, `mReported`, `mOpened`). Their fixtures need to produce exactly these counts, which I still need to confirm.